When I tick 橋梁 in the data check screen, only the 橋梁 records themselves seem to be checked. Their 上部工 records are not, so a 上部工 whose 工事区分Ｃ is not on its code list goes unreported. It does not show in the result list or in Error.csv, and the 工種 is still marked clean. Ticking a facility should also check its parts, with their errors counted on their own result row and written to the error log. A bad part should not slip through to delivery just because its parent bridge is clean.

The data check lets the user tick 工種 and then validates the chosen tables. The test for it builds 橋梁 rows with a missing 名称 and a wrong-length 橋長, and expects one result row, "D010 橋梁 1 0 1 0", and three lines in Error.csv. Nothing in that flow touches D015橋梁上部工. The 橋梁 tick probably maps only to D010, so child tables such as 上部工 are never read, even though they carry coded fields with the same kinds of rules.

The fix is to make a facility's tick take in its part tables too. Each part table is checked with its own rules, and each gets its own summary row, labelled with its table code and the parent facility name. The other route would be a separate tick for each part table. But the user thinks in facilities, and the screen already groups by them, so a 上部工 error should surface under 橋梁 without a new choice. Errors from a part go to the same Error.csv. They use the part's table name, its full key including the 上部工 number, the error kind, and the field name, just as D010 errors do. The key format for parts still needs a look where it is built, so that the part number is appended after the parent key.

To pin this down, the test gives 第一橋 two 上部工. The first has a valid 工事区分Ｃ, and the second has '7', which should be off its list. The expected result rows become "D010 橋梁 1 0 1 0" and "D015 橋梁 0 1 0 0". The expected log gains "D015橋梁上部工,'???00011?202400010002',オフコードエラー,工事区分Ｃ". Only the second 上部工 should be flagged, so the first one proves that a good part adds nothing. No XLS is written, and 工種 is still marked as having errors.

The second half of the test mends the data, including setting 工事区分Ｃ to '2', and runs again keeping the old logs. The old check that rows holds exactly one entry no longer fits, because the first run now leaves two summary rows. I assert instead that the error dialog was not "shown". The log stays at four lines: the date and the three old errors, with nothing new appended. The "no errors" message and the 工種 flag going to 0 must still hold once parts are included.